Opening the rack rate schedule editor for a schedule that starts or ends on 29 February throws an exception in any non-leap year, so the schedule cannot be viewed or edited. A stored month/day of 29 February should load into the start and end date fields without crashing. Every other date should keep loading into the current year, as it does today.

Right now the view model copies the weekday flags from rackRateSchedule and then builds StartDate and EndDate as new DateTime(DateTime.Now.Year, month ?? 1, day ?? 1). The year is only a placeholder, because the schedule stores just month and day. If the stored pair is February 29 and the current year is not a leap year, the DateTime constructor throws ArgumentOutOfRangeException and the editor fails to load. The same placeholder year is used for both dates, so both need fixing.

I'll add a small static helper that takes month and day. It starts from the current year and moves forward until it reaches a leap year, but only for 29 February. Every other date keeps using the current year, so nothing else changes. The alternative of clamping to 28 February would quietly change the user's stored day the next time they save, so I'd rather keep the day intact and move only the placeholder year. Missing month and day values still default to 1, which gives 1 January.

Tests should check that 29/2 loads in a non-leap current year with month 2 and day 29 kept. They should also check that a 29/2 falls in the current year when that year is a leap year, and that an ordinary date or null values behave as before.